The lobby tests read the lobby's move counter by reflection under the misspelled field name "moveCouner". The field is being renamed to "moveCounter" to fix the typo. Without matching updates, the tests fail or stop checking the lobby's 60-frame move animation.

The tests use GameHarness.Field<int>(lobby, "moveCouner") in three places. The first checks that the counter reaches 60 after 60 frames on the first level. The other two come after returning to the lobby for level 2: one checks that the counter is somewhere from 1 to 59 mid-move, and the next checks that it reaches 60 after 70 more frames. Because the lookup is by string, renaming the field in GameLobby breaks nothing at compile time. The lookup fails only when the test runs. I could keep the old misspelled name in the game code to spare the tests, but fixing the spelling in both places is cleaner.

Nothing else in the tests needs to change. The expected values (60, and the range 1 to 59) stay as they are, because only the name changes, not how the counter behaves. I still need to check that the GameLobby field is actually named "moveCounter", or every lookup fails. The same cleanup pass drops redundant (float)0 casts elsewhere, which does not change behaviour.